An optimization that tries a factor at its default value (such as one mill unit) makes runs whose factor values do not match the keyed samples they should fit. Those runs are never recognised as done. The optimization then keeps asking for runs and does not reach its final generation. A run should be recognised against its sample no matter whether a factor sits at its default.

Today the Run constructor stores theVals as they are passed in. If the caller's list includes pairs whose value equals the factor's default, the run carries those pairs along. The samples the run must fit are keyed without such default values, so a run made for a solution with a default setting probably never compares equal to its sample. The run manager then keeps treating the sample as needing a run. I would rather normalise once, where the run is built, than teach every lookup to ignore defaults. I clone the list before calling RemoveDefaultValues, because the caller's FactorValuePairList may still be in use, for example by the optimization's population. A Nothing list stays Nothing, and the parameterless constructor is left alone.

The test runs a small mill optimization over units 1 to 6 until NeededRuns is empty. It should pin down that the optimization stops running and reaches all 3 generations. The done-run count should stay within its range, no run should end in error, and the progress graph should get a data source.